In the chat window's maximise/restore click handler, the local flag passed to the main view is named `isMove`, though it means "maximise the chat". The misleading name makes the toggle logic hard to follow. It should be renamed to say what it means, with no change in behaviour.

The handler reads the current icon to learn the state. If the source contains "huanyuan.png", the chat is maximised, so the click restores it. Otherwise it sets the tooltip to "向下还原", swaps in the huanyuan icon and sets the flag to true. It then calls mainViewHandle.maxorminChat with the flag. The flag is named isMove, yet it never means moving. It means "ask the main view to maximise", and the comment above it repeats the wrong name. A reader could easily mix it up with window dragging, since isMyWindowPress is reset at the top of this handler.

I'll rename it to isMax everywhere it appears: the declaration, the assignment, the call and the comment. It is a local variable, so nothing outside this method needs to change. A fuller refactor, such as tracking the state in a field instead of checking the icon's path, would change behaviour and is out of scope. Because the logic stays the same, no new test is needed beyond checking that it still builds and the toggle still works.